When a selection starts right after the last character of a line and runs into later lines, typing over it also deletes that line's last character. The same happens at the other end: a selection that ends just before the first character of a line still takes that first character. For "AB"/"CD", selecting from the end of "AB" through "C" and typing "x" should give "ABxD", and selecting from after "A" to the start of "CD" should give "AxCD". Undo should restore exactly the original text. Selection highlighting should not cover these characters either.

GetCharsInRange turns a paragraph/row selection into an inclusive character range for one row. A start index points at the character before the selection, hence the +1. On a start row that continues to later rows, it sets Minimum to Math.Min(StartSubIndex + 1, Length - 1) and Maximum to Length - 1. When StartSubIndex is already Length - 1, the selection starts after the row's last character, but the Math.Min clamp pulls Minimum back onto that character, so the row reports one selected character. On an end row, EndSubIndex of -1 gives Minimum 0 and Maximum -1. The comment says results are clamped to the row, so that probably becomes 0..0, the first character. The same two cases come up again in the branches for start and end paragraphs.

The clamp itself is fine for ordinary rows, so I don't want to loosen it. Instead I check for these two cases in every branch where they can occur and return early with a range whose Minimum is one above Maximum, meaning no characters. Returning before the clamp matters because the clamp would turn the empty range into a single character again. The doc comment should state this convention, because callers now have to test for it.

There are two callers. The deletion path passes nr.Minimum and nr.Count to DeleteChar, and with an empty range Count is probably zero or off in sign, so I return before calling DeleteChar. The region builder indexes _charItems[nr.Minimum], which could be out of bounds at Length, so it returns an empty Region. No other callers of GetCharsInRange need a check. The second implementation of this class elsewhere has the same branches and both callers, and it needs the same change.

The test should use two lines "AB"/"CD". Select from (0,0,1) to (1,0,0), type "x", expect "ABxD". Then select from (0,0,0) to (1,0,-1), type "x", expect "AxCD". After undo, the lines should be exactly "AB" and "CD", so undo does not bring back extra characters.